Calls to shared managers in the map loader and the enemy scripts are written as BaseSingleton<EnemyManager>.instance, BaseSingleton<SoundManager>.instance and BaseSingleton<PlayerController>.instance. The generic prefix is noise. It makes the wave-spawning and attack code harder to scan, and it ties every call site to how the singleton happens to be built. We want these call sites to read as plain accesses on the manager's own type, such as EnemyManager.instance. Gameplay must not change at all: waves, boss spawning, sounds and enemy attacks should behave exactly as they do now.

In LoadMap, every use of a manager goes through the generic base type. The stop routine halts the EnemyManager coroutines through BaseSingleton<EnemyManager>.instance. The boss-death effect plays its sound through BaseSingleton<SoundManager>.instance. The wave loop calls LoadEnemyMoveDown, LoadEnemy (both overloads, by path name and by start position), SoundBossWarning and SpawnBoss the same way. The enemy scripts follow the same pattern. Enemy4, Enemy5, Enemy6 and Enemy8 reach the bullet managers through it, and Enemy7 reads the player position through BaseSingleton<PlayerController>.instance. Nothing is broken. The issue is only how the calls read: the type argument repeats the manager name, and the base class sits in front of the real intent.

These managers probably derive from BaseSingleton of themselves, with a static instance declared on the base. In that case C# resolves EnemyManager.instance to the same static member, and writing the derived type name is a pure spelling change. I prefer that to adding wrapper properties or caching references in fields. Wrappers would add members for no gain. Cached fields would change when the lookup happens, which could matter if a manager is not yet alive when LoadMap or an enemy initialises. Keeping each access where it is and only shortening the name keeps the timing identical.

The edge case I need to check is whether any of EnemyManager, SoundManager or PlayerController declares its own static member named instance that hides the base one. If one does, the shorter form would bind to that member and could behave differently. I also need to confirm that each class really inherits from BaseSingleton of itself rather than reaching it some other way. Otherwise the shorter form will not compile. Beyond LoadMap, the other call sites using this pattern should be converted in the same pass so the codebase reads consistently. That covers the enemy scripts and anything else that still spells out the generic base.

Since behaviour should not move at all, verification is mostly a matter of compiling and then playing a map. Things to check in that run:
- Waves spawn both move-down and path or start-position enemies as before.
- The boss warning sound and banner appear before the boss.
- The boss-death effect and sound fire.
- Enemy4 through Enemy8 still fire their bullets.
- Enemy7 still dives toward the player.
- Stopping the map still halts the EnemyManager coroutines.